An unlock-building vehicle given fewer heights than its path needs, with none for the final segment, should still travel the whole path at an even speed and arrive exactly once. Today that setup is not covered, and the travel code probably indexes past the heights it has. A missing height should not break the delivery.

The vehicle test currently spawns with three heights, so every part of the path has a height to fly at. That hides the case where the last segment has none. I suspect the vehicle's per-segment update reads the height for its current segment without checking the array length. If so, it would throw on the last stretch, and a thrown exception inside the tick could also stop the arrival from firing or make it fire twice. The fix belongs in the vehicle: when no height exists for a segment, it should fall back to a sensible value rather than throwing. It should not require callers to pad the array, because the spawner may reasonably pass one height per intermediate point.

I'm changing the existing test to spawn with only two heights, with a comment explaining why, rather than adding a separate test. The same expectations then have to hold with a short array. The vehicle should start parented to Scene.grid, visible, at the origin, and end near (4, 2) with exactly one arrival. I'm also asserting that Logs holds no LogType.Exception entry. Unity may log an exception from an update without failing the test, so position checks alone could pass while the code is broken. The fallback height and any other spawners that pass heights still need checking.